The guild test class, and the other end-to-end test classes beside it, open their comments with short codes such as G1–G10, E5, E6, Q1, P2, TR3 or X1. These codes refer to a numbering that a reader of the tests does not have at hand. They add noise and will go stale as tests are moved or renamed. The comments should stand on their own as plain descriptions of what each test plays through, with no codes left in them. The wording and the test code itself should stay as they are.

In the guild tests, the comment above each [Fact] and the class header start with a tag. The header says "G1-G10 from the start", and the tests carry tags like "G2:", "G3:", "E6:", "G9:" and "E5:". Some tags repeat: G3 sits on the approval test, the kick test and the kicked-member test. G9 sits on both boss tests, and G6 and G8 each cover two. So the tags do not even map one to one onto tests. Nothing else in this file seems to use them. They live only in comments, and a reader with just the repository cannot tell what "G8" means. That is the problem: the comments point at a scheme that is not part of the code.

The fix is to drop the tag and its colon from each comment and capitalise the word that is left at the front. The rest of the sentence stays word for word, since the prose after each tag already says what the test does. The class header becomes "From the start, a player signs in...", with a comma now that the tag no longer carries the phrase. The section marker "---- the way in ----" has no tag, but I will capitalise it to "The way in" so it matches the other comment openings.

I could instead move the tags into something like xUnit Trait attributes so a test could still be filtered by them. But the repeats show that the tags are not a clean key. Adding attributes would also change test metadata, not just comments. I would rather remove them outright than keep a scheme that nobody here can check.

The same pattern shows up in the sibling test classes: the events/quests tests (Q1, Q2, Q4, Q5, M1–M3), the account and tracking tests (L2, U3, TR1–TR3, X1) and the shop tests (P1–P4, Q3). They should get the same treatment in the same pass, so that no file keeps a half-removed scheme. Their "---- ... ----" section markers lose the tag and gain a capital in the same way. One of them mentions "issue 20" in the account tests. That is a reference of a different kind, and the request is only about the letter-number codes, so I leave it alone. I still need to look through any other test files for leftover tags of this kind.

A few edge cases to watch. Some comments wrap onto a second line, and only the first line has the tag, so the wrapping can stay. Range forms like "G1-G10" and "M1-M3" have to go in full, and so do joined forms like "P1 + P2". I must also not touch text inside assertions that merely looks like a code; the history strings and colour tags in the asserts are real data.

No behaviour changes, so no new test is needed. The check is that the test project still builds and every test runs as before. A plain search of the test sources for a tag at the start of a comment should then find nothing.